The chart library reaches per-series and per-point attribute lookups through opaque single-letter members such as `e(series)` on the chart and `a(series, point)` on the point attribute collection. Some call sites use other names for the same series lookup (`GetSeries`, `GetAttr`, `GetSeriesEntry`). Readers cannot tell what these calls return or that they are the same lookup. The lookups should have one descriptive name each, used consistently everywhere, so that the label and layout code is easy to follow and maintain.

In this label-positioning code, the series settings come from `this.e(series)`, once for the series being labelled and again in the loop that walks `groupStart` back over adjacent series with the same `Gallery`. Point text comes from `pointAttributes.a(series, point)`. When that yields no text, it falls back to `a(-1, point)`, which reads the point's entry with a series index of -1, probably the setting that applies to all series. Nothing in the names tells the reader any of this. Elsewhere the same series lookup goes by `GetSeries`, `GetAttr` or `GetSeriesEntry`, which hides that they are one operation.

I'll give them one name each: `GetSeriesAttributes` for the per-series lookup, which returns `SeriesAttributes`, and `GetAttributesAt` for the point lookup. This is a pure rename, so the clamping of `series` and `point` to at least 0, the group walk and the -1 fallback stay as they are. Every caller across the project has to move together, including the scale info, marker, gallery-switch, stacking and highlight code. I'm also renaming `AxisFormatHelper.a` to `Swap` and `d` to `RePaint` there. The existing tests only need to keep passing, since labels, stacking groups and point text should come out unchanged.